When no company data is loaded, choosing a default payer crashes. This happens when the selection is empty or no longer in the list. Instead, the payer view model should skip the company-based match and carry on normally. The screen should keep working when company details are missing.

When there is no selected payer and the selected name is empty, or the selected name is not in PayersList, the view model tries to pre-select the first payer that matches the company. It does this by filtering PayersList with a lambda that reads CompanyData.Nip, Pesel, Regon and Name. The filter is lazy, so the lambda first runs when firstNip.Count() is called. If CompanyData is null at that point, it throws a NullReferenceException.

I'll put a CompanyData != null guard inside the lambda and wrap the existing F/P conditions in parentheses, so the guard applies to both branches. Without those parentheses, the && would bind only to the F branch. With a null CompanyData the filter then yields nothing, and the selection simply isn't made. I could instead return early before the filter, but that would also skip any later logic in this block, and that logic still needs a look. A test should cover null CompanyData with a non-empty PayersList and expect no exception. It should also check that matching still selects the right payer for both the F and P types when data exists.